The FedEx package-details panel uses helpers that differ from the rest of the FedEx shipping UI. Its list height is sized from a row-height value under a different name, and it loads and saves the skids, dry-ice weight and alcohol fields through extension-style calls on each control. The other FedEx editors go through the shared binding helpers and the shared detail-view row height. This panel should do the same, so that multi-shipment editing (mixed values, weight parsing) works the same here as elsewhere and keeps compiling as those APIs settle.

Right now the package panel sizes its list as (Math.Min(rows, 5) + 1) times DetailViewMetrics.DetailViewRowHeight plus 6, so at most five rows plus a header show at once. When it loads, it walks the packages in each row's Tag and calls textBoxSkids.LoadValue, doubleTextBoxDryIceWt.LoadValue and checkBoxContainsAlcohol.LoadValue. When it saves, it uses UpdateTextBoxValue and UpdateCheckedValue callbacks on the same controls. The sibling FedEx code now uses DetailViewMetrics.RowHeight, along with BindingHelper.ApplyMultiText, ApplyMultiValue and ApplyMultiDate. This panel is the odd one out.

I'll switch the height calculation to DetailViewMetrics.RowHeight and keep the same formula and cap of 5. For loading, each field goes through the matching BindingHelper call: ApplyMultiText for skids (still passing SkidPieces.ToString()), ApplyMultiWeight for dry ice, and ApplyMultiCheck for alcohol. These are applied once per package, so values that differ across packages should still end up showing as mixed. I haven't checked that yet. For saving, I'll use ReadMultiText, ReadMultiWeight and ReadMultiCheck. I'll keep the existing skids lambda, which parses textBoxSkids.Text with int.TryParse and only assigns when that succeeds, so a blank or non-numeric entry still leaves SkidPieces untouched. The other choice would be to add DetailViewRowHeight and the old extension methods back as aliases, but that keeps two ways of doing the same thing.

I still need to check that the ApplyMultiWeight, ApplyMultiCheck and the Read* helpers exist in BindingHelper with these signatures. I also need to check whether any other callers of the old extension methods are left. A test should load two packages with different dry-ice weights and alcohol flags and confirm the controls show a mixed state. It should also confirm that saving without edits leaves each package's values unchanged, and that the list height for 3 rows and for 8 rows matches the formula.